The battle scene breaks when it restores a saved battle to resume it. Rebuilding the begin-battle response can fail on used-item entries that are already present. The defeated-enemy list is read through the static scene instance instead of the context being restored. The file also still relies on old namespaces. Resuming should rebuild the response and defeat list reliably from the saved context.

When I rebuild the begin-battle response, I unpack each entry of api.result.use_item_info and call res.use_item_info.Add with its key. res probably comes out of a pack/unpack round-trip, and the nearby comment about leaving the effect list "as the round-trip produced it" supports that. If so, the dictionary can already hold those keys, and Add throws on a duplicate. Assigning through the indexer instead stores the freshly unpacked value whether or not the key exists, so the result matches the API either way. Separately, the defeat list maps keys 1 through CurrentEnemyIndex to enemy ids, but it reads them from Instance.EnemyStatusList. It should read them from context.EnemyStatusList, the data this code is working from, and not from whatever the singleton holds at that moment.

I also want to drop the unused AlneTec, Star, SRPG, Effekseer and JsonData imports, and implement plain IScene<BattleMainSceneContext>. Other scenes already use the unqualified interface, so I still need to check that it resolves without Star. A test should feed a response whose use_item_info keys already exist in res and expect no exception and matching values. It should also check that an index of 0 yields an empty defeat list, and that an index of 3 yields keys 1 to 3 with the context's first three enemy ids.